When a specialist's appointment is created or edited, the check that lets people skip the availability check when booking on their own calendar looks at the wrong person. The exemption should depend on who is logged in. Also, when the target specialist cannot be loaded, the request should not crash. It should fall back to the "not within the specialists availability" response.

Both the edit path and the create path guard the availability test with the same condition. It passes if skipSpecialistAvailabilityCheck is set, if isSpecialistView is set, if user.UserID equals request.userId, or if isWithinAvailability accepts the appointment against user.ScheduleAvailabilities. `user` is probably the specialist being booked, looked up by the requested id. If so, comparing its UserID with request.userId is almost always true, and the availability check never really runs. The intent is clearly "the person making the request is the owner of this schedule", so the comparison should use CurrentUser.UserID. There is a second problem. If the lookup returns null and neither flag is set, dereferencing user.UserID throws instead of producing the availability message.

I'll swap in CurrentUser.UserID and wrap the isWithinAvailability call in a user != null guard. A null user then simply fails that clause, and response.msg stays at the availability error. I'm keeping the short-circuit order so the cheap flags are still checked first. I'm making the same edit in both the edit and create branches so they stay consistent. The conflict check just after still reads user.ScheduleAppointments. That path can be reached with a null user when an earlier flag passes, so it still needs a look. Tests should cover these cases:
- A non-owner booking outside availability is rejected.
- The logged-in owner booking outside availability is allowed.
- A missing specialist yields the availability message rather than an exception.